Callers who want to play a sound after a delay, or to force it to loop or not, have to spell out every argument, including the volume. They want shorter calls that take the delay, and optionally the loop flag, and fill everything else from the sound's table entry.

Right now the one-argument PlaySoundEffect looks up the SoundTemplate for the key and passes its Delay, IsLoop and Volume to the full form. Nothing sits between that form and the full one. I'll add two overloads. One takes a delay and reads the loop flag from the template. The other takes a delay and an explicit loop flag and reads only the volume from the template. The first calls the second, which goes through the full form and passes false and the template, just as the one-argument version does, so the playback path stays in one place.

The tricky case is a missing key, where Tem returns null. I won't dereference it. Loop falls back to false and volume to 0, and the full form still receives the null template. The full form probably logs the problem and returns -1, as the one-argument call does for an unknown key.

A test should check three things. The loop flag comes from the table when it is not given. An explicit true overrides a non-looping entry but keeps its volume. An unknown key with a delay returns -1.